The strengthen screen's material list has no test for what happens when the player's cursor sits on a material row and strengthening uses up every ore it shows. When all the ore rows disappear at once, the cursor could be left pointing past the end of the rebuilt list, leaving the screen with nothing selected or failing on the next keypress. We need a regression test that pins down the expected outcome: after the last ore of two stacks is spent, the list holds only the return row and the cursor rests on it.

EnhanceCtr builds its material rows in CreateMaterials from the role's props, one StrengthenProp row per ore stack, named by the stack's ID. It tracks the cursor as an integer index, SelectMaterialNum, and the chosen stack as an ID in EnhanceMaterial. After an enhancement the list is rebuilt. The risky case is when the cursor is on a stack that vanishes and the list shrinks below the old index. Here the cursor is at index 1 and the rebuilt grid has a single child. If the index were kept, it would point past the end, and GetChild on it would throw.

I am only adding a test, so the existing clamping or fallback in EnhanceCtr needs to handle this already. If it doesn't, the test will show that, and the fix belongs in CreateMaterials, not in the test. To build the case I give the role one blade and 100 ore. That lands as stacks of 1 and 99, and I assert that split first so a change in stacking fails loudly rather than quietly changing the scenario. Then I trim the second stack to 1, so level 1 consumes both. The test registers a StrengthenProp prefab with the child widgets the row code probably looks up (Name, Icon, Worn, Count and a toggle), assigns EquipmentGrid and MaterialGrid directly, and wires RoleStatus and MaterialBar through reflection. The last two are the private fields the controller reads.

The first CreateMaterials call checks that the two rows carry the two stack IDs in order. Then I put the cursor on the second stack and call IntensifyEquipment with the ore. Then I set EnhanceMaterial to the now-spent stack, which is the stale-selection edge case. Then I rebuild. The grid removes its old children via destroy, which probably only takes effect at end of frame, so I tick one frame before counting children.

The assertions pin three things. The blade reaches level 1, so the ore really was consumed. The grid has exactly one child. The child at whatever SelectMaterialNum now holds is the row named "return". Reading the name through the live index checks both that the index is in range and that it landed on the return row.